Listing a user's uploaded files returns only names and links, and nothing lets a client fetch a file's contents afterwards. Users need to be able to download a listed file by following its link, and asking for a file that does not exist should plainly report it missing.

Today the controller's listFiles returns each file's name and a fileLink, but there is no endpoint that serves the bytes of a single file. The listing test only checks the sorted names and the 404 for an unknown user. I plan a GET getFile action taking userId and fileName. It builds the path from BasePath and the user's folder and answers BadRequest when IsInsideFolder rejects the combined path. It answers NotFound("File not found.") when the file is absent, and otherwise returns the bytes as application/octet-stream under the original name. Reusing the existing folder layout and check keeps it consistent with DeleteFile and listFiles.

The test should pin the full round trip, not just the endpoint. It takes the fileLink of b.pdf from the listing, appends it to api/FileUpload/, and expects the body "b". That only works if the link listFiles produces is relative and matches the getFile route with its query, so I still need to check how fileLink is built. The test should also require 404 for an unknown c.pdf, and keep the existing 404 for an unknown user. I'll rename the test to say it links files too.